When a host loads a world again in the same process, the plug-in keeps reading the sector lists of the first world it saw. Nearby-object checks then answer from stale data. The checks should always reflect the world that is currently loaded.

Right now ZoneObjects fills _bySector with ??=, so it reads m_objectsBySector by reflection from ZDOMan.instance only the first time. If a new ZDOMan is created in the same session, for example when the host reloads a world, the cached array still points at the old manager's sectors. Every zone lookup after that is wrong. The test host works around this by clearing the private static field through reflection in Start. That hides the bug instead of testing real behaviour. The simplest fix is to read the field from the current instance on every call. It costs one reflection field read per call. I could cache the FieldInfo, or compare the instance and refresh only when it changes, but that adds state for little gain. The out-of-range sector check stays as it is.

With the fix, the test host's Start should stop resetting the field, and the now-unused System.Reflection import goes. The test should show that after a restart a tombstone from the old world is no longer near. It should also show that an object placed in the new world, such as a woodwall with s_creator set, is seen.